Applications can store dashboards through the artifact storage layer, but they have no way to persist semantic layers. We need to create, update, list, fetch, rename and delete semantic layers per application. Each one is tied to a connection. This lets the higher-level storage service and its cache manage them the same way they manage dashboards.

IArtifactStorage currently covers dashboards and settings, then user profiles, with nothing for semantic layers. The higher-level IStorage is gaining semantic-layer operations that serialize a SemanticLayer into a SemanticLayerEntity carrying Name, Connection and Specification, and they need a backend contract to call. I'll add six methods right after the dashboard block, keyed by applicationId: Create and Update take the entity, GetSemanticLayers returns an IEnumerable, GetSemanticLayer returns one by name, plus Rename (old and new name) and Delete. Matching the dashboard shape keeps the Azure table-plus-blob implementation a close copy of the dashboard one.

Every implementer of IArtifactStorage has to gain these members. That includes the Azure partial class, and probably any in-memory or test double, which still needs a look. Listing should return only name and connection, because the specification lives in a blob. Tests should cover a create-then-get round trip of the specification, rename keeping the content, and delete removing both the row and the blob.